Saved timestamps such as the daily bonus "PlayDate" are written and read using the device's current locale. If the locale changes between sessions, the stored date can fail to parse or parse as the wrong date, which breaks the daily gift. The stored date should read back correctly whatever the locale is.

Right now DailyBonusHandler saves "PlayDate" with Convert.ToString(DateTime) and reads it back with Convert.ToDateTime. Both calls use the current culture. If a player starts under one locale and later switches to another, for example en-GB with day-first dates, the stored string gets read with different day/month order or throws. GameBackGroundManager's "RaceStartTime" and BonusHandlerData's "TimeData" have the same problem. I'll pass CultureInfo.InvariantCulture on both the write and the read so the format is fixed. Doing the write alone isn't enough.

The menu test already backdates "PlayDate" by three days and expects the gift notification. I'll write that value with the invariant culture too, so the test matches what the game now stores. Then I'll relaunch with CurrentCulture set to en-GB, restoring the old culture in a finally block so other tests aren't affected. The test should show that the bonus screen and notification still appear after the locale changes.